Today nothing in the battle tests can check what happens when a pre-attack ability kills a unit before the blows land. The fixture's card set has no creature with a skill that fires before it attacks. Attack resolution is being changed so that a dead attacker does not attack, and an attack on a defender that is already dead is cancelled instead of trading damage. A test needs to confirm that the defender is gone, that the attacker takes no damage back, and that the opponent's life is unchanged. For that, the shared battle test setup must provide such a unit.

The shared test setup registers a small, fixed set of masters under a lock. There is a status master with two creatures (101, 102) and two sorceries (201, 202), and a card master that maps the public IDs Soldier, Giant, Bolt and Rally onto them. There is also a skill master with the bolt, guardian power and rally skills, and a skill target master that covers one enemy unit, the enemy guardian, an owner unit and an empty owner cell. Every skill in it has Instant timing and one target or a guardian target, so no card acts at attack time. That is the gap. The attack command is about to check `_attacker.IsDead()` and `_defender.IsDead()` before it resolves blows, and it will return an attack-cancel result for a dead defender. None of the current cards can cause that state.

I'm adding one creature, the Archer, with public ID 1030 and status 103. It costs 3 and is a 3/4 like the Giant, which keeps its stats familiar. Its skill uses `TimingType.OwnPreAttack` and `SkillType.DamageSkill`, deals 2 damage, and targets `SkillTargetType.AllEnemyUnit`. The skill gets ID 5004, following the existing private skill IDs 5001–5003. I considered reusing the Bolt skill with a different timing, but a skill row carries one timing, and changing Bolt would break the tests that cast it as a sorcery. A separate card keeps the existing cards' behaviour untouched.

The all-enemy-unit target type needs its own row in the skill target master. It is enemy side, is a unit, is not a player, and uses `SkillTargetNumType.All`. I gave it ID 5, since 1 through 4 are taken. I'm not certain the pre-attack firing path resolves targets through this master in exactly the way Bolt's one-target path does. That needs a look in the skill execution code, but registering the row matches how the other target types are declared.

The damage value matters for the test. The Soldier's stats sit in the elided lines of the status master, so I can't read its toughness from this section. I'm relying on 2 damage being enough to kill it, which the planned assertion that field index 1 is empty will confirm. With a 3/4 Archer, the test can then assert that the Archer still has 4 life, meaning no damage came back. It can also assert that the opponent is still at 10, meaning no overflow went to the guardian.

The test should deploy the Archer for the self user in field index 1 and advance its elapsed turns so it is allowed to attack. It should then deploy a Soldier for the opponent in the same line and call `Attack`. The result names should contain "AttackCancel" and not "Attack". The fresh attack-cancel result type and the animation side that handles it are separate pieces that come with this.